The hardware-reading code mixes two jobs. The file that reads disk, board and machine identity also declares the record those readings go into and the reader interface. In the same way, the licence status text file also holds the activation result and configuration records. The record's Turkish property names also do not match the English names used elsewhere for the same values, such as the POSWS_* environment variables. I want these shared data types kept in one place, apart from the code that fills or describes them. I want the hardware fields named the same way everywhere, so the reader, its callers and its tests stay easy to follow.

Today this file declares the DonanimBilgisi record and the IDonanimOkuyucu interface right above WmiDonanimOkuyucu. The record has six string properties: DiskSeri, DiskModeli, AnakartUretici, AnakartSeri, MakineKimligi and BilgisayarAdi. WmiDonanimOkuyucu fills the record in one of two ways. On Windows it uses WMI queries, wrapped so that a failing query leaves that field empty. On other systems it reads POSWS_DISK_SERIAL, POSWS_DISK_MODEL, POSWS_BOARD_MANUFACTURER, POSWS_BOARD_SERIAL and POSWS_SMBIOS_UUID, and in both cases the machine name comes from Environment.MachineName. The status-text file has the same mix: LisansDurum and LisansMetin sit next to MerkezYapilandirma and LisansSonucu.

The problem is where things live and what they are called, not what the code does. Callers that only need the data shape have to depend on files whose main job is WMI access or Turkish messages. The property names also disagree with the environment variables and the WMI concepts they mirror. So I am taking the record and interface out of this file, and LisansSonucu and MerkezYapilandirma out of the status file. They probably go into a shared types file, which I still need to confirm or create. While moving the record, I am renaming its properties to DiskSerial, DiskModel, BaseboardManufacturer, BaseboardSerial, SmbiosUuid and Hostname. The interface keeps its Oku method.

I could simply move the types and keep the Turkish names, which would touch fewer call sites. But the rename is cheapest now, while every constructor call is being edited anyway. Both constructor calls in WmiDonanimOkuyucu use named arguments, so the compiler will flag every stale name. The values themselves stay as they are: the same Trim calls on Windows, the same environment variables elsewhere, the same machine name. That includes SmbiosUuid, which gets the restricted UUID copy, while Dene's second value is still discarded. The status-file header comment also needs to drop its mention of the result record.

Every consumer of the old property names will break at compile time, so I need to check the rest of the project and update it. That probably includes whatever combines these fields and any tests that build DonanimBilgisi directly. A test should pin down the non-Windows path: set each POSWS_* variable and assert that it lands in the matching new property, with Hostname equal to Environment.MachineName. Another check should confirm that an unset variable gives an empty string.